The installation torque shown in the reports is held in variables with unclear names: toque1Cobel in one view model and oshead in another. Both should get a clear name so maintainers can read and keep the torque lookups consistent.

In this method the torque value is chosen by a switch on the thread string HSCB_2. M12 gives 35, M14 gives 60, M16 gives 90, M20 gives 180 and M27 gives 420. Any other string keeps the default of 35. The value goes into RSInstTorqueHint with Subscript("A,Handfest"). The variable is called toque1Cobel, which is misspelled and unclear. Another view model stores the same kind of value, picked by diameter, in a variable called oshead. I am renaming both to torque. That makes the two lookups easier to match up, and the comment that mentions oshead gets updated too.

This is only a rename. The values, the default, the switch cases and the format call stay exactly as they are, so the report output should not change. Because the variable is local, I only need to confirm that the new name does not clash with anything else in each method. A test only has to confirm that the torque hint text for each thread and diameter is the same as before, including the fallback of 35.